The LessonTypeRepository methods use parameter names like gradebookToCreate, gradebookList, gradebookToDelete and gradebookToEdit, even though they take LessonType values. This misleads readers into thinking the methods deal with gradebooks. The parameters should be named consistently and accurately for lesson types.

In LessonTypeRepository, CreateLessonType, the list overload of CreateLessonType, DeleteLessonType and EditLessonType all take LessonType arguments, but their parameters are called gradebookToCreate, gradebookList, gradebookToDelete and gradebookToEdit. The names look like they were carried over from a gradebook repository. Every body still just throws NotImplementedException, so only the names are wrong. I'll rename all four parameters to model. That gives one uniform name across the repository instead of four different names, and it fits both the single-item and the list overloads.

This is safe because parameter names are not part of the overload signature, so the interface implementation and overload resolution don't change. The one thing I need to check is whether any caller passes these arguments by name, such as gradebookToCreate:, since a named argument would stop compiling. No code inside the methods refers to the old names. There is no new behaviour to test. A successful build is enough to confirm the rename is complete.